In CreateRegistrationRequest, the code that maps a License to a ProductRegInfo (ProductID and Serial) is written out twice, once for registrations and once for subscriptions. The two copies can drift apart if a field is added to one only. Define the mapping once and keep the request contents unchanged.

Right now CreateRegistrationRequest materialises the licenses into aoLicenses. It then builds ProductRegistrations by projecting every license into a new ProductRegInfo with ProductID and Serial. It builds ProductSubscriptions by filtering on Type == "Subscription" and repeating the same projection inline. The two lambdas are identical, which is the problem. If ProductRegInfo ever gets another field, someone has to remember to copy it into both places.

I'll hoist the projection into a local Func<License, ProductRegInfo> and pass it to both Select calls. A separate static helper method would also work, but it's more than this single use inside one method needs, and a local delegate keeps the mapping next to where it's used. Behaviour should stay the same: each Select still creates fresh ProductRegInfo instances, so registrations and subscriptions don't share objects. The subscription filter doesn't change. A test should check that both arrays have the expected ProductID and Serial values and that only subscription-type licenses appear in ProductSubscriptions.